The multiplier logic in EcatDataService no longer builds, because the order details collection it reads is probably now a plain sequence without a Count property. It needs to compile again, and the job-multiplier and averaged-multiplier results must stay exactly as they are.

Right now the code checks `result.OrderDetailsDomain.Count != 0` before grouping lines by `Multiplier` with `DistinctBy`. If exactly one distinct multiplier exists, it takes `OrderHeaderDomain.RepMult` and sets `IsJobMultiplier`. If there are several, it averages the line values. That property access only works while `OrderDetailsDomain` is a collection type. The type has probably been widened to an `IEnumerable` elsewhere, so the property is gone. The smallest fix is to call the LINQ `Count()` extension in both conditions.

I could switch to `Any()`, or reorder the checks, but `Count() != 0` keeps the conditions readable next to the `DistinctBy(...).Count()` calls and changes no behaviour. One cost is that a lazy sequence gets enumerated more than once. I should check what actually backs the property. A test should cover three cases: no lines leaves `Multiplier` at its prior value, a single shared multiplier gives `RepMult` with `IsJobMultiplier` true, and mixed multipliers give the plain average.